The SQL helper code names the same database tables through more than one class. The sub-order table and the order-to-parent-order detail table each have older, differently named holders alongside the current ones, and the same pattern appears for the main order table and the timesheet table. Queries therefore reach one table through different names, which is confusing and invites drift if one spelling changes. I want every query builder to use a single, consistent class and constant for each table, so the old duplicates can go. The SQL these methods produce must not change.

This file builds the order queries. `getSqlQry` switches on `e_QryTable` and selects from the main order table, the sub-order table, or a `UNION ALL` of both. Two further builders combine a customer filter with the same union, and add an `exists` or `not exists` subquery against the parent-order detail table to find orders that already belong to a given parent order, or that do not. `getQryCount_AftInOberAft_NichtAbgerechnet` joins that detail table to a caller-supplied order table and counts orders that are not yet billed. Every reference to the sub-order table goes through `Class_Sql_AuftragUnter.kTAB_AUFTRAG_UNTER`. Every reference to the detail table and its `kOberAftNr` column goes through `Class_Sql_Auftrag_ZuOberDtl`.

The problem is duplication, not a faulty query. `Class_Sql_UnterAuftrag` already exists for the sub-order table. Elsewhere it is reached as `kTAB_NAME_Unter_Auftrag`, while this file uses a different class altogether. The same split appears for the main order table (`Class_Sql_Auftrag_Haupt.kTAB_NAME_Auftrag` alongside `kTAB_AUFTRAG`) and for the timesheet table (`Class_Sql_Zeit` and `Class_Sql_Std`). I am settling on one holder per table: `Class_Sql_UnterAuftrag.kTAB_UNTER_AUFTRAG` for sub-orders, `Class_Sql_OberAuftragDtl` for the detail table, `Class_Sql_AuftragAllg.kTAB_AUFTRAG` for main orders, and `Class_Sql_StdZettel` with `Class_Sql_StdZtl_Columns` for timesheets.

I could keep the old classes as thin forwarders whose constants point at the new ones. That would spare call sites, but the two names for one table would live on and drift again. Retargeting every reference and then deleting the old holders is cleaner. Forgotten call sites then become compile errors instead of silent aliases.

The real risk is the resulting SQL text. In the union branch, the correlated subquery compares `kTAB_OBER_AUFTRAG_DTL + "." + kAftNr` with `kTAB_UNTER_AUFTRAG + "." + kAftNr`, and the customer filter also qualifies by the sub-order table name. The qualifier must match the name in the `from` clause exactly, or the database cannot resolve the column. So I still need to confirm that `kTAB_UNTER_AUFTRAG` and `kTAB_OBER_AUFTRAG_DTL` hold exactly the same strings as the constants they replace, and likewise for `kOberAftNr`. The literal `"OberAftNr"` in the subquery `WHERE` clause stays as it is. It probably should use the constant too, but that would widen the change, so it needs a separate look. The `sqlEsc` wrapping of the parent order number and the `not` toggle driven by `bSelectUnselected` stay untouched.

Beyond this file, the same retargeting is needed wherever the old names appear: the table-name helper that picks between the two tables on `#`, the booked-hours subqueries in the report builders, and the order record class. Any remaining users of `Class_Sql_AuftragUnter`, `Class_Sql_Auftrag_ZuOberDtl`, `Class_Sql_Auftrag_Haupt`, `Class_Sql_Zeit` and `Class_Sql_Std` need a search before those classes are removed.

A test should compare the generated strings against the current output for `getSqlQry` with `select_UnterAuft` and `select_AftUnion`, and for the parent-order selection with `bSelectUnselected` both true and false. The `not` must appear only in the true case, in both halves of the union. It should also cover `getQryCount_AftInOberAft_NichtAbgerechnet` with both table names, checking the join condition and the `kOberAftNr` filter. A parent order number containing a quote should come back escaped exactly as today.